The poll-based radio handler refers to its per-radio configuration through a field named `_connections`, while the push-based handler calls the same kind of object `_connection`. Neither name fits. The object is the radio's whole configuration: it carries the serial and network connection block and, at least on the push side, flags such as whether audio is enabled. The names also disagree with each other. Anyone reading both handlers has to work out that they mean the same thing. I want one clear name used consistently across the handler partials, with no change in behaviour.

In this partial of the poll-hosted `RadioHandler`, every read of per-radio settings goes through `_connections.Connection`. That covers the `trxIndex` context value passed when building single-VFO and dual-VFO commands, and the whole `ConnectionParameters` construction at connect time: port name, baud rate, data bits, stop bits, parity, host, UDP port, CI-V address, RTS/DTR, CI-V data port and network credentials. It also covers the telemetry check that skips init commands marked `RequiresTelemetry`. The push-hosted handler does the same through `_connection.Connection` and also reads `_connection.AudioEnabled`. So the object is a configuration with a `Connection` section inside it, not a connection. The plural `_connections` is misleading twice over, because it suggests a collection.

The cause is plain naming drift between two handler families. I'm renaming the field to `_config` in both. Then `_config.Connection.X` reads naturally as "the connection section of the config", and `_config.AudioEnabled` fits as well. I considered keeping `_connection` and renaming only the poll side to match it. But `_connection.Connection` is exactly the stutter that makes this confusing, and it would still be wrong for non-connection settings. While I'm in the push handler, its `_cmdHandler` field, which supplies `Commands`, `IsHexEncoding` and `ParseResponse`, is really the protocol handbook, so I'm renaming it to `_handbook` for the same reason.

This must be a pure rename. Every expression stays the same apart from the receiver name. The fallbacks matter most: `BaudRate`, `DataBits`, `StopBits`, `Parity` and `CivAddress` fall back to `_protocol.ConnectionDefaults`. `UdpPort` falls back to 0, `CivDataPort` to 50002, RTS and DTR to true, and the username and password to empty strings. `TrxIndex` and `EnableTelemetry` still go through `GetValueOrDefault()`. I'll change only the identifier and nothing to the right of the `??`, so none of these defaults can shift by accident.

The field declaration and the constructor that assigns it probably live in another partial of this class. They need the same rename, and so does any other partial or helper that touches `_connections`, or the build breaks. That is also the useful safety net here: the compiler will flag every missed reference. I should also search for reflection or string-based access to the old field names in tests or diagnostics. A rename would silently break those, so that still needs a look. The push handler's `_radioDefinition.Connection.CivAddress` is a different object, and I'm leaving it alone.

The edge cases are about not conflating objects. There may be a local variable or parameter named `config` or `_config` somewhere in these partials that would shadow or collide with the new field name. I'll check each partial before renaming. The same goes for `_handbook` on the push side.

Testing needs no new behaviour. Still, I want the existing coverage of connect-parameter building to pin down that a configuration with every optional serial field left null produces the protocol defaults, and that explicit values win over them. Init commands requiring telemetry should still be skipped when `EnableTelemetry` is unset, and the `trxIndex`/`trx` context value should still come from the configured `TrxIndex` with 0 as the default. If those pass unchanged after the rename, the refactor is correct.